Imported quarterback and runner ratings come out wrong in play. A QB sacked at the league rate gets a hurry line that the engine reads the opposite way, so the hurry share is far off. The sack and scramble lines built from it are off too. Runner ratings are worked back from a draft-value formula and not from the run table the engine actually uses. They can land outside the table's columns or move with long-run and other values. Both ratings should reflect real sacks, scrambles and yards a carry, so imported players play like their stats.

SetQBSacks now starts HUR at 36. It scales that by the QB's sack rate against mLeague's mGLSack, falling back to his own rate when the league figure is zero or less, and clamps it to 20..60. It then uses HUR directly as the hurry percentage when dividing out the Sack line and the SCR line. The pass is hurried when the 0-99 roll reaches HUR, though, so the real hurry share is 100 - HUR. A higher HUR means fewer hurries, and a QB sacked more than the league gets hurried less. The sack and scramble lines divide by the wrong share as well.

I'll compute the hurry share on its own: 20 at the league rate, scaled by sackPct / lgSack, clamped to 5..45. HUR becomes 100 - hur, so a league-rate QB gets HUR 80, and Sack and SCR divide by hur. The baseline of 20 with HUR 80 matches BaseHUR 36 in Draft_DV, so I keep it as is. I'll write that link in the summary so nobody flips it back. The lower clamp of 5 also keeps the divisions off zero when a QB took no sacks. In that case the Sack line is clamped to 100. SCR stays clamped to 0..50.

SetRunCard now inverts Draft_DV's reading, 0.2 * (Rat + 15.5 + LGR + 2 * RatA) + 0.5. That ties Rat to LGR and RatA, and nothing keeps it inside the run table. The engine's run table has columns 1 to 38, about six columns a yard, with column 1 near 2.25 yards a carry. So Rat becomes 1 + (ypc - 2.25) * 6, clamped to 1..38 and rounded to one decimal. RatI and RatO still copy it. A runner under 2.25 yards a carry lands in column 1, and a very high average stops at 38. SetLong still fills LGR and LGRD, but they no longer feed Rat. The draft-value reading in Draft_DV probably needs a look so it agrees with the new scale.

Tests should pin these down. A QB at the league sack rate gets HUR 80. One at twice the rate gets hur 40 and HUR 60. A zero-sack QB gets hur 5 and Sack 100. With no league figure, HUR is 80. SCR stays within 0..50. For runners, 2.25 yards a carry gives Rat 1, 4.25 gives 13, 1.0 clamps to 1, and 10.0 clamps to 38. Rat should not change when LGR or RatA changes.